When the undo limit is lowered while there are entries to redo, the undo service should still keep as many actions as the new limit allows. With four undos and four redos and a new limit of seven, only one redo should be dropped and every undo step should survive.

The existing tests in PresentationRulesTests cover trimming undo history, for example the one that ends expecting [5, 4, 3]. None of them covers lowering MaxItems while a redo stack exists. The limit probably counts undo and redo entries together. In that case, shrinking it has to decide which side gives way. The user's past work should not be lost to make room for redo entries they may never replay. The trimming logic in the undo service still needs a look: it may cut from the wrong side or drop more than the overflow.

The test I want sets MaxItems to 10 and adds eight AnnotationAdded actions, each recording its own number when undone. It undoes four, clears the record, lowers MaxItems to 7 and then undoes until CanUndo is false. It should see exactly [4, 3, 2, 1]. That pins two things. Every undo is kept, because the overflow of one fits entirely in the redo side. And order is kept, so the newest remaining undo comes first.